The "press an object" helper exists twice today. The test base class has one copy, and the console driver that reads commands from stdin has another. The two copies have already drifted apart: the driver's version tolerates a null target and the test version does not. Tests and the driver should share one press behaviour, available wherever the scene helpers already are, so that a scripted session and a unit test press a piece or selector in exactly the same way and cannot fall out of step again.

Right now GameTest has a protected static Press(Component) that calls Engine.Press on target.gameObject, then Engine.Release, then Engine.Frame. The console driver has a local static Press doing the same three calls, except it uses target?.gameObject, so a missing piece or selector turns into a press on null instead of throwing. GameTests, ButtonTests and AiTests all call the inherited Press. The driver uses its own copy for the "piece" and "selector" commands.

I want one shared helper, and Scene is where it belongs. Both callers already use Scene.Piece, Scene.Selector and Scene.Wait, so Scene.Press(Component) reads naturally next to them. I could leave it on GameTest and have the driver call it, but that ties the driver to a test base class it does not otherwise need. I'll carry over the null-conditional form from the driver, because the driver passes user-supplied indices and probably relies on that. The tests always pass real components, so the change makes no difference to them. A short comment can say it is a mouse down and up in one frame.

After that, every Press call in GameTests, ButtonTests, AiTests and the driver has to become Scene.Press, and both old copies get deleted. Click stays on GameTest untouched. There is no new behaviour to pin down. The existing tests, such as the move, flip timing, turn-order and selector cycling tests, should pass unchanged, which shows the shared helper matches the old frame timing.